The method in UIRecordRevengeItem that fills one revenge entry uses local variables named `component` and `component2`. `component2` holds the league icon sprite. `component` is reused for the nickname label and then for the date label. The names say nothing about what each variable holds, so a reader has to trace every assignment to tell which widget is being changed. The locals should be renamed so the method is clear at a glance. Nothing on screen should change: same league icon, nickname, elapsed-time text and button handling.

Right now the method takes the `RevengeInfo` at the given index and binds `OnInvade` to the enable button. It then looks up `spr_league` into `component2` and sets its spriteName from the league. It looks up `lbl_nickname` into `component` and sets the nickname. Then it reassigns `component` to `lbl_date` and writes one of three elapsed-time strings, chosen by whether `TimeSpan.TotalDays` or `TotalHours` is at least 1.0. The problem is only readability. `component` and `component2` are generic names, and with `component` reused, the label being written in the date branches is not obvious.

I'll rename `component2` to `sprLeague`, since it only ever holds the league sprite. I'll rename `component` to `label`. I considered giving the nickname and date labels their own variables, which would remove the reuse. I'm keeping one variable because this is a naming-only edit, and a neutral name like `label` still reads correctly at each reuse. Both declarations keep their `null` initializers and the order of the lookups stays the same. Every use has to move to the new names, including all three `text` assignments in the date branches. A missed one would not compile, so the compiler will catch it.

Behaviour must stay the same: the same children are looked up by the same names, and the same format keys get the same arguments. Both locals are declared inside this method. Whether any code below the date block still uses `component` needs a check, and those uses would need renaming too. No new test logic is needed. A quick check that a row still shows the league icon, the nickname and the right elapsed-time form at the day, hour and minute thresholds should be enough.